Searching through the SharePoint search web service does not give the same results as searching through the object model, even with identical helper settings. The service path sends the generated full-text SQL statement in a way the server probably does not read as SQL, so scopes, wildcards, ordering and the row limit may not apply as they do in the object-model path. Both paths should return the same rows, in the same order and with the same values, for the same settings or an explicit SQL statement. This matters so users can pick either path and trust the results.

SearchHelperWS builds a query packet and puts the XML-escaped SQL statement inside a QueryText element marked with type 'STRING'. The statement is a full-text SQL query, such as "Select Title From Scope() Where …" or the one generated from the helper's properties. My reading is that the 'STRING' type makes the service treat the text as a plain keyword query, not as SQL, so its Where, Order By and scope clauses probably have no effect. The current test does not catch this. It only checks that rows come back, that every returned title contains "Plan" and that a row limit of 1 gives a single row. Both checks can pass while the server is not running the statement as SQL.

The fix is to declare the QueryText type as 'MSSQLFT', so the service runs the statement as full-text SQL, as the object model does. The language, the XML escaping and the fields that are not sent stay the same. I am not going to translate the SQL back into keyword syntax, because both paths already share the SQL built by SearchHelper.

The test should compare the two paths directly, not check loose properties. A shared assertion runs SearchHelper.Search to get the RelevantResults table and SearchHelperWS.Search with the same helper and SQL. It checks that the object model returned exactly the expected count, then compares each row's values joined together, in order. I set Scopes, wildcarded terms on Title and FileName, OrderBy "Path" and RowLimit 2, so scope, wildcards, ordering and the Count limit are all tested. A second call with an explicit statement containing "<>" and an Order By clause checks that escaping still works. Other callers that depend on the old keyword behaviour still need a look.